Putting WebServerSentEventInvokeAttribute on a service method fails to compile, because its AttributeUsage does not allow methods. The attribute's own summary says it marks a service method to be invoked as a Server-Sent Event, so it must be usable on methods.

The attribute's summary says it defines a service method to be invoked as a Server-Sent Event. It also implements IOperationBehavior, which WCF probably applies to operations, meaning methods. Yet its AttributeUsage lists only Class, Struct, Enum, Field and Delegate. Method is missing, so the compiler rejects the attribute wherever it makes sense. That mismatch between the declared targets and the stated purpose is the whole bug.

The smallest fix is to add AttributeTargets.Method to the usage flags. I'll leave the other targets and AllowMultiple = false as they are, so anything that already uses the attribute on a type or field still compiles. Trimming the list to Method alone might be cleaner, but that could break existing uses I haven't checked. I'll look at the callers before tightening it later. A test should apply the attribute to a service contract operation and confirm the contract description picks it up as an operation behavior.